The grid-click helper in the FrontTrendsATests tests builds a mouse event for a cell, then builds a second one when the target is a column header. This is awkward to read and maintain. I want the click point computed once, with the same behaviour: header clicks land at mid header height, cell clicks at the cell centre.

Right now the `click` lambda takes a display rectangle for either a whole column (when `r < 0`) or a cell. It builds a `MouseEventArgs` at the centre of that rectangle. For headers it then throws that away and builds a new one with the same X and a Y of `g.ColumnHeadersHeight \ 2`. The end result is right, but the event is built twice and the header case reads like an override bolted on afterwards.

I'll work out the Y coordinate first with a single `If(r < 0, ...)` that picks between half the header height and the box's vertical centre. Then I'll build the args once. X stays `box.X + box.Width \ 2` in both cases, and the same args object is still passed to the `down` and `up` invocations, so the behaviour doesn't change. Nothing outside the lambda needs to change. The existing header-sort and cell-click tests that call `click` should pass unchanged, which is what a test should confirm.